The intro UI manager qualifies its own methods with `this.` wherever it hooks up or unhooks handlers. That covers the dialogue skip event, the language dropdown listener and the language-change event. The rest of the codebase is moving away from redundant qualifiers and casts. Please drop the needless `this.` prefixes so the file reads the same as its neighbours. Event wiring and unwiring must behave exactly as before. This is cleanup only: nothing visible to the user should change.

Right now `IntroUIManager` subscribes `this.Skip` to `DialogueManager.instance.OnSkip` and adds `this.LS_OnValueChanged` to `languageSelector.onValueChanged`. It also subscribes `this.TM_OnLanguageChanged` to `TextManager.languageManager.OnChangeLanguage`. The teardown path removes `this.Skip` and removes `this.TM_OnLanguageChanged` from `SmartLocalization.LanguageManager.Instance`. Nearby lines in the same methods already use bare names such as `LT_OnFingerUp`, so the style within the file is mixed. The `this.` prefix adds nothing, because the method group binds to the current instance either way.

I'm making only this small stylistic edit. I'm not restructuring the subscriptions, for example into symmetric subscribe and unsubscribe helpers, because the goal is consistency, not a behaviour change. The guards stay as they are: the `DialogueManager.instance` check before unsubscribing, the `LanguageManager.HasInstance` check, and the `RemoveAllListeners` call before `AddListener`. One edge case matters. Delegate removal compares target and method, so `-= Skip` still matches the earlier `+= Skip` and unsubscription keeps working. Changing the expression form does not produce a different delegate identity.

The same kind of cleanup is happening elsewhere. `GameManager` drops a self-qualified `GameManager.teams` and some redundant casts. `TutorialManager` shortens `UnityEngine.UI.Button` to `Button`, which probably relies on a `using` directive that still needs checking. No new test is needed. The useful check is that the project compiles and that re-entering the intro scene doesn't fire skip or language handlers twice, which would show that removal still matches the earlier subscriptions.